The session/company context exposes licence and user entitlements, but callers have no way through it to update a company file's accounting properties: conversion month, last financial month and current financial year. Callers should be able to change these directly from the context without locating the right service themselves.

The context class in VALNEVIK.Huxley.BusinessLayer.Framework.Core carries Licence, UserEntitlements and login-session setters. The interface it implements is gaining an UpdateAccountingProperties(DateTime conversionMonth, int lastFinancialMonth, int currentFinancialYear) member alongside UserEntitlements, so this class has to provide it or it won't compile. The real work already has a natural home in a service. I'd rather not reimplement it here, so I'll resolve IAccountingPropertiesService with Application.CreateService, passing this as the context, and forward the three arguments unchanged. That needs a using for VALNEVIK.Huxley.API.Services.Core.

The method is a pure pass-through. Validation of month and year ranges belongs in the service, not here. I still need to check that the service is registered wherever Application.CreateService resolves services, probably in a factory or container elsewhere. A test should check that calling the context method reaches the service with exactly the supplied values, including the conversion month's date. It should also check that the service receives this context rather than some other one.